The explore result screen still refers to the old scene ID and the old unlock-window button event name, which the other result screens and the shared result base no longer use. It should send the player home when it finishes and wire the unlock window's button the same way the other result screens do.

In the finishing step, case 0 calls setNextSceneID with cutscene.SCENE_INDEXER_ID.WORLD_LIST, then moves to sub step 1. There is no case for sub step 1, so the request is made only once. The PvP result is moving to scene.SCENE_ID.SCENE_HOME, so I point the explore result there as well. I keep setNextSceneID instead of PvP's pushNowAndChange, because the explore result only sets the next scene and does not push the current one.

In the unlock step, the handler is subscribed through OnCenterButtonFunc. But the shared OnUnlockGo in ResultFunctionBase unsubscribes through onCenterButtonFunc. I subscribe through onCenterButtonFunc too, as the story and team battle results will, so the same event is added to and removed from. The remaining references to the old scene IDs in other scenes still need a look. A test should check two things: the next scene ID equals SCENE_HOME after the result finishes, and pressing the unlock button closes the window.